Every run of the example is random in a different way, so a session that goes wrong cannot be played again the same way to look into it. Let the user fix the random seed from the command line, while keeping today's unseeded behaviour when nothing is given.

Right now Program's argument loop only knows --data, --editor, --debug-console and --play-bot. It copies each one onto host or host.scene, and nothing ever sets the seed for Random. The GameHost side now has a nullable seed field, and Host.Seed is called before scene.Load only when that field holds a value. So the entry point just needs to fill host.seed. I'm adding a --seed N case that follows the same pattern as --data: it checks that i + 1 < args.Length and then consumes the next argument. I keep the field nullable instead of defaulting to some number, because leaving the flag out has to stay unseeded. I also add the flag to the usage comment at the top.

int.Parse throws on a value that isn't a number. For a developer flag I'd rather it fail loudly than quietly fall back to unseeded. A --seed with nothing after it is ignored, the same way --data is. A test should run the same commands twice with the same --seed and check that the screens match, and it should also check that no flag still leaves the run unseeded.